A program that hosts CEFView gets saved logins through CEFView.AutoListChanged but cannot hand them back. The shared AutoFill is visible only inside the library, so its list cannot be reloaded on the next start. Hosts need that AutoFill reachable so kept logins fill again.

Right now the Instance module is Friend, and so is its InstanceAuto property. The single AutoFill is created on first use and is only reachable from inside this assembly. A host program sees each login through the AutoListChanged event on CEFView, but it has no way to put stored logins back into the AutoFill's AutoList when it starts again. The simplest fix is to make the module and InstanceAuto Public. Adding a separate setter on CEFView would duplicate what the shared instance already holds. RequestHandler and LifeSpanHandler stay Friend, because the host has no business with them. Lazy creation stays as it is, so a host that asks for InstanceAuto before any view exists still gets the one shared object.

I also want the doc comment to say how a host is expected to use it, pointing to AutoListChanged. Public exposure means AutoFill itself, and whatever AutoList looks like, must be accessible from outside. That still needs a check, or the compiler will complain about an inconsistent accessibility. Alongside this, the AutoFill work covers a retry page where a wrong password posts to a page holding the same form. The test for it should confirm that the second login's dialog shows the new user.